Queries that compare a text column with a number, such as the in-house tables check in SdhReservation.ReservationHasInHouseTables, which matches SdPosTabs.RoomName against a reservation id, must give the same answer through our database layer as on SQL Server. SQL Server converts the text to a number, so '0910030' equals 910030 and '12' does not. This has to hold for literals and for Int32 parameters, with the number on either side and for both = and <>.

SdhReservation.ReservationHasInHouseTables writes RoomName=<reservation id> with no quotes. On SQL Server the varchar side is converted to int, so a match is numeric. I suspect the path through IDatabase handles this comparison differently, probably as text or with weaker coercion. Then a value like '0910030' would not match, and a mismatch could be reported wrongly. I'll find where the handler builds or runs the comparison and make a text-against-number comparison convert the text operand to the number. I want to do that in the handler, not by quoting or casting in each caller, because other queries written for SQL Server likely rely on the same implicit conversion. I still need to check which callers do.

The test needs rows that set the cases apart. '910030' matches plainly, and '0910030' matches only numerically. '12' never matches and is the only row that <> should return. I use PosTabIDs above 910030 so existing rows don't disturb the counts, and I roll back the transaction at the end. I'll check two shapes: a literal on the right with =, expecting a count of 2, and an Int32 parameter on the left with <>, expecting only 910033. That way operand order, parameters and inequality are all covered. I leave out text that cannot be read as a number, because SQL Server raises a conversion error there rather than returning a value.